The register details form needs cleaning up. A register with no installation address should show and keep no address, not an empty placeholder one. A type added from the blank type entry should not be forced active before the type dialog opens. The review-date "Wylicz" button is not wanted and should go.

Today the form loads addresses with `Kasa.AdresInstalacji ?? new AdresModel()`. A register without an installation address therefore gets a blank `AdresModel` handed to `WczytajAdresy`. That object can probably end up selected or bound as though an address had been chosen. I will pass `Kasa.AdresInstalacji` through as it is. `WczytajAdresy` still needs a look to confirm it copes with null and leaves the address combo empty.

On the blank type entry, `buttonTypKasy` builds a new `TypKasyModel` with a `ProducentModel` and `Aktywny = true`. The producer stays, because `TypKasySet` needs one. The active flag should come from the model's default or from the user in `TypKasySzczegolyForm`, not be set silently here.

`buttonWylicz_Click` only calls `Kasa.PrzegladAutoUstaw()`. The button goes from the designer together with its handler, or the build breaks. I will leave `PrzegladAutoUstaw` itself alone unless nothing else calls it. I am also dropping the left-hand error-icon alignment on the text boxes.

Tests should cover adding and editing a register through the dialogs: saved fields, actions and messages. They should also check that a register without an address keeps none.